Tests of commands that send events to the game server only check that the event reaches a listener registered locally on the broadcaster. They never see what actually goes out to the server. The ImpactExecutor test should confirm that an impact is sent as the FireMiss event, with the impact's serialized bytes as the content.

Today the MatchRelayTests fact defines a nested Reply that implements IDispatchableCommandWithDependency. It registers Reply on the EventBroadcaster for NetworkEvent.FireMiss, then asserts that Reply was injected with the ImpactCommand instance and executed once. That proves a local dispatch happens, not that anything is raised to the server connection. Since the neighbouring test suites are being moved to observe traffic on IConnectionHandler, this test should do the same so the route is checked end to end.

So I bind IConnectionHandler as a single GameServerConnection before binding EventBroadcaster to RepositoryServiceImpl. That way the broadcaster can presumably resolve the connection it raises through; this is worth confirming. I drop Reply and the Svelto.Command.Dispatcher import. I then assert that ServerPhoton.Raised for FireMiss holds exactly one entry, and that it equals impact.Serialize(). Using Assert.Single pins down that the event is raised exactly once, which keeps what the old executed-count check covered. Comparing serialized bytes instead of object identity checks the payload that actually goes out.